In the delivery categories view model, two names mislead readers. The backing field for the selected Encarte is called as if it held categories. In LoadCategories, the local that holds the categories response is called as if it were a list of encartes. Anyone maintaining the loading and selection logic has to stop and work out what each one really holds. The names should match their contents, with no change in behaviour.

The property getter and setter read and write the private field _categoriesSelected. That field is typed Prilarex.Models.Encarte, so it holds the chosen encarte, not categories. In LoadCategories, the call to _categories.GetCategories returns an object whose Mensagem is checked against "true" and whose CategoriasCollection is looped over. Despite that, the local is named encartes. So one name claims categories but holds an encarte, and the other claims encartes but holds a categories response. I'm renaming the field to _encarteSelected and the local to result, which is neutral and fits a response wrapper.

This is a pure rename. The change-notification string passed to SetValue stays "CategoriesIdSelected". Bindings or listeners probably depend on that string, so changing it would be a behavioural change and is out of scope. The stray double semicolon after the call, the O(N×M) duplicate check and the comment about collapsing duplicate Ids also stay as they are. The field is private and the local is method-scoped, but the rest of the class still needs a look for other uses of _categoriesSelected so every reference is updated. No new tests are needed. A test that sets the selected encarte and checks that the getter returns it, and that the notification still fires with the same name, would confirm nothing regressed.